The loader that reads the input model compares lines and fields against texts from the shared string table, but the accessors it calls have opaque names such as aai, aay or adg. Reading the parser, nobody can tell which text marks a header line, which one pads a missing field, or which ones name the member and plate kinds. That makes the grouping and classification logic hard to follow, review or change. The table accessors the loader relies on should carry names that say what each text means, with the parsed results exactly as they are today.

The parser calls StringTable accessors everywhere it makes a decision. It takes the first character of each trimmed line and compares it with aai() to see whether a new section starts, and an empty head does the same. It checks the last character against acq() to decide whether to join the next line. It pads split rows with adg() so narrow layouts do not fail on short lines. It matches pair[0] against aar() and aas() to fill the X and Y axis counts. It looks for aaf(), then aag(), when reading a section size, and it assigns or groups element kinds through aay, aaz, abc, aau, aav, aaw and aax. The behaviour is fine; the problem is that each of these names says nothing, so every reader has to trace usages to learn what a comparison is for.

I want to give these accessors names that describe their role, based on how the code uses them and not on what the stored text is. The byte table itself stays encoded and I do not read it. The role is clear from context: aai is the header mark, acq the continuation mark, adg the missing-field filler, aar and aas the X and Y axis names, aaf and aag the first and second size marks. The kinds follow the classification code: aau is assigned when the angle to vertical is at most 20 degrees, which makes it the floor kind. aax covers the range below 70, which makes it sloped. aav and aaw pick between walls along X and along Y. For the line members, aay, aaz and abc are vertical, horizontal and inclined, as the range switch assigns them.

A renaming in place fits better than the two options the code suggests. Moving the texts into string literals or constants in the loader would bypass the table and duplicate it. Adding aliases next to the old names would leave two names for each text. I keep every byte offset and length the same, so each accessor returns exactly what it did before. I leave aba, abb, aao and aat as they are for now, because their role is less certain from the usages, and I do not want to guess at a name.

One spot needs care. When parsing the size, the second size mark is replaced with the text from the accessor that is also used as the X axis name, and the result is then split on 'X'. I rename both calls consistently and leave the replacement itself untouched, so the number parsing does not change.

Everything else that calls these accessors has to move with the rename. That includes the member classification code that builds the prefix kinds and assigns floor, sloped and wall kinds, and the tests that compare element kinds and group names. Other callers probably exist beyond the files I have open, and the compiler will flag any I miss, since the old names disappear.

For tests, the existing assertions should only change in the accessor names they reference and keep passing. They should pin down the kind assigned to each sample element, and the order of group names. Line groups are created in the order vertical, abb, horizontal, aba, inclined. Plate groups are created as X wall, Y wall, sloped, floor. A mistake in the renamed calls in the grouping sequence would show up as a wrong order there.